The ZhenHun panel throws a null reference when it is shown or hidden and the hall manager singleton is absent, for example when the panel is opened outside the hall scene or after the hall is torn down. Opening and closing should still work in that case.

In the show path, G_ZhenHunManager calls Z_Hall_MonoManager.Instance.AddHideActionToList(hide) with no check. In the teardown path it calls ClearHideActionList(hide) before nulling myTransform and clearing zhenHunItemList. If Instance is null, either call throws. In the show path that stops the currentIndex reset and the list setup that follow. In teardown it leaves the panel half cleaned up, with references still held and the list not cleared. The hall instance is probably absent whenever the panel is used outside the hall or during scene shutdown.

I'll guard each call with a plain null check on Instance. Registration with the hall is optional. Without a hall there is nothing to register with or unregister from, so skipping both is correct. A Unity-style destroyed-object check would also need thought, but a plain null test covers the missing case. A test should open and close the panel with no hall instance and confirm no exception and that cleanup finishes. It should also confirm that with a hall present, hide is still registered on show and removed on close.